Before the first spin, ActiveSets on the slot's reel configuration is an empty list. Code that reads the active reel sets before any spin has set them finds nothing to play and does no work. Until a spin chooses the sets, reel set 0 should be the active one by default.

Today the constructor sets ActiveSets to a new empty List<int>, next to the other collections such as ValueTables, PayLineConfigDataList and PayWindowSizes. The property is documented as the reel sets the current spin plays, in play order. Before a spin fills it, anything that walks it, such as initial reel display or symbol layout, probably sees zero sets. The simplest and most predictable default is reel set 0, the first set. I think this beats making every caller guard against an empty list, and beats inventing a "no sets" state, because there is always at least one base reel set.

The setter is private, so the class itself still has to replace or refill the list when a spin runs. I need to check that this code clears the list rather than appending to it. Otherwise the default 0 would leak in as an extra first set. I will also update the doc comment to state the default. A test should construct the object, assert ActiveSets equals a single 0, and then check that after a spin sets the active reel sets, the stale 0 is gone.